The browse test for the JPEG button can hang under Mono. The open-file dialog starts in the temp folder, and that folder fills up with images that convert tests leave behind. The test should finish reliably and not depend on what happens to be in the temp folder.

BrowseFillsTheImageAndProposesThePdfPath writes an empty .jpg into the temp folder. It then clicks jpegButton, and the FormRunner answers the dialog by choosing that file. The dialog opens wherever it defaults to, which is probably the temp folder. Each convert leaves an image there, so the folder keeps growing. Mono's file dialog draws thumbnails of the images it lists, and closing it in the middle of that can hang. I would rather make the dialog's starting folder predictable than try to clean up after other tests or slow the runner down.

The form keeps its dialog in a private field named openFileDialog. Inside runner.Run, before the click, I get that field through reflection and set InitialDirectory to a new empty folder with a GUID name. The chosen file stays in the temp folder, since ChooseFile passes its full path. The finally block needs to delete that empty folder along with the image. The test should still assert that the only message is "Open".